Many source files carry unused `using` directives, and a few LegsIK client scripts still sit under the old `Talvitec.Melnetra` namespaces instead of `Talvitec.Jas`. This clutter hides real dependencies and causes analyzer warnings. The imports should be tidied so that each file declares only what it actually uses, under the current namespace, and everything still compiles.

This file imports several namespaces it no longer references: `Talvitec.Jas.Shared.Commons` and its `UnityExtensions` and `Utils` sub-namespaces, `CoreGameplay.Ecs.Visual`, and `Talvitec.Jas.Shared.Physics`. The remaining imports, such as Cinemachine.Utility, Entitas, Collections, the Environment, Physics, Services and Views features, Exceptions, Logging, Utils and UnityEngine, look like the ones the body really needs. I only drop directives. Reordering or rewriting the ones that stay would make the cleanup harder to review.

The main risk is an extension method that lives in one of the dropped namespaces. If one is in use, removing the directive breaks the build only at that call site, so I have to check for it. A type that exists under the same name in two namespaces could also resolve differently after the cleanup. The same pass covers the other ECS files and renames the Melnetra namespaces in the LegsIK scripts. The real check is that the whole solution compiles cleanly for both client and shared assemblies, with no new warnings. Behaviour should not change.